The image loader no longer compiles against the updated Meltavex DICOM library and the project's own graphics types. Some pixel format names have changed. `PatientPosition` and `StreamReader` no longer resolve unambiguously in this file. The loader needs to build again and keep behaving as before: it still parses float tags, reads patient position and converts RGB pixel streams to 32-bit ARGB.

This file now has three problems. The float tag helper builds a `StreamReader` over the tag bytes, and the orientation code declares a `PatientPosition` and passes it to `Enum.TryParse`. Both names probably clash with same-named types brought in by another using, so the compiler can't pick one. The fix that touches the least is to fully qualify them at the point of use, as `System.IO.StreamReader` and `Meltavex.Dicom.PatientPosition`. Adding a using alias or reordering the namespaces would affect every other reference in the file. The enum still has to be the one `_pixelOrientation.PatientPosition` expects, so I need to check that this property is typed as `Meltavex.Dicom.PatientPosition`. The third problem is in the RGB branch of the pixel stream path. It converts to `Format32bppArgbLittleEndianPremultipliedAlpha`, and I'm switching that to `Format32bppArgb`.

This fits the wider rename to `Format…` names, which also changes `Gray8` to `Format8bppGrayScale` and `Gray16` to `Format16bppGrayScale` in other files. The premultiplied name appears to be gone, and the comment only asks to force RGBA32. Dropping premultiplication should not change any colours here, as long as the converter fills alpha as opaque. I should confirm that, along with the byte order of the new format. A test should load an RGB DICOM and check the stream format and a few pixel values. It should also parse SpacingBetweenSlices, and confirm that a known patient position such as HFS comes through.